Ability entities the client builds from its own resources never reach the other side. The ability, the meta part-of link, the character slot number and the concrete ability description type are all tagged as meta data, and the replication code drops meta components without putting them in any set, so they are never sent. The Beacon Rush game settings entity has the same problem. This data should be sent once, as initial data, and the server should accept it from a player without demanding that these component types be on the client-replicated list.

Today the ability setup feature, in three places (including the slot path where a slot may lack a cooldown description), tags AbilityComponent, MetaPartOfComponent, CharacterSlotNumberComponent and the concrete type returned by EnrichMetaData with ReplicationKind.Meta. The code that picks a set for a replication kind has a special Meta branch that returns early, with a comment saying meta components are applied on the server and never sent. So anything the client loads from its resources and tags Meta is silently skipped. The Beacon Rush settings system does the same with BeaconRushGameSettingsComponent.

The data is really initial state: the client reads it once from resources and the other side needs to receive it. The replication code already has an Init kind that goes into the Init set, so I retag all of these as Init instead of adding another kind or making Meta behave differently depending on where it came from. Leaving Meta meaning "never sent" next to a Meta that is sent would be confusing, so I remove the early-return branch entirely. After that, any leftover Meta tag ends up in the "Unexpected replication kind" exception, which is a loud failure rather than a silent drop. That means I still need to search the project for other uses of ReplicationKind.Meta and convert them.

On the receiving side, the check for player state throws "Component is not replicated from client" when a type is not in _clientReplicatedTypes. That check already exempts Meta, and Init needs the same exemption, or every ability component would be rejected. I update the comment to say the initial settings the client loads are also exempt. Separately, the client's LoadMetaDataFromClientResources starts from _commonMetaData.NextMetaId instead of MetaId(0), probably so the loaded ids do not clash with ids already given out.

Tests should cover several cases. Ability entities, including slots without a cooldown description, should end up in the Init set. An Init component of a type not on the client list should pass the player-state check, while a non-Init, non-Meta one should still throw. Tagging something Meta should now raise the unexpected-kind exception. The Beacon Rush settings should arrive on the other side.